Two comments in the Android savings chart code make it harder to read than it should be. One says "grph" where it means "graph". Another says only "Chart 2" above the temperature series block, which suggests a separate chart. Both should plainly describe what the code does, with no change in behaviour.

In this fragment, the code hides the two legend TextViews, then builds a single RadCartesianChartView under a comment that misspells "graph". Later, when savingChartWidgetDat.ReportDateTempSeries has entries, it creates a further LineSeries (lineSeries3) and adds it to that same chart. The comment above that block just reads "Chart 2". That wording is misleading, because no second chart view is created. What the block adds is a temperature series, and from the surrounding setup it is probably plotted against a second pair of axes on the same chart.

The fix is comment-only: correct the typo, and say in the second comment that this is the temperature series on the second pair of axes. I am not renaming lineSeries3 or moving the block into its own method. That would widen the change past documentation, though lineSeries3 is a local variable that no other code can rely on. Nothing else needs to change, and there is no runtime behaviour for a test to pin down.